Several local variables in the tag and folder handling code have names that mislead the reader. The import manager is held in variables called `import` and `shell`. A query string is called `sql2` although there is no first query. A saved tag ID is called `TagID`, which looks like a property, and a search flag is called `ret`. Each name should say what the variable holds, so the selection and refresh logic is easier to follow. Behaviour must stay exactly the same.

The code does the right thing, but its names work against a reader. In the selection handler, the `IImportManager` fetched from `PublicInterface` is stored as `shell`, which suggests a different service. The same object is called `import` in the dispatcher callback. `RefreshTags` builds its query into `sql2` even though it has no other query. The settings-restore block reads the saved value into a local named `TagID`, which shares its name with the `Tag.TagID` property it is compared against. That block also tracks the search result in a flag named `ret`, as if it were a return value. I plan to rename these to `importManager`, `sql`, `savedTagID` and `found`.

I am limiting this to renaming locals and leaving control flow untouched. The selection handler has an early return when the import manager is null. The comment there says this leaves `_isDealingSelect` true and sends no SelectedTag notification. Changing that is a separate behavioural decision, so I am leaving it exactly as it is. Likewise, a null result from `query.Query` still leaves the list unchanged. A missing saved tag still falls back to selecting `_tags[0]` and writing its `TagID` back under "Library"/"TagID", with a default of 0.

All of these are method-local, so no callers elsewhere need to change. I will still check that `savedTagID`, `found` and `importManager` do not shadow a field or collide with another local in the same scope. A test is mainly a regression check on unchanged behaviour. Selecting a tag should still set `CurSelectFolderID` to that tag's ID. A stored tag ID that matches no tag should still select the first tag and persist its ID. A stored ID that does match should select that tag.